The generated interpreter class `GameDataGenerated` is split across many partial files, and together they do not compile. Several files declare the same `allocated_N` fields, such as `allocated_0`, `allocated_22` and `allocated_48`. They also import `Obbevo.Scripting.Ast` and `Obbevo.Scripting.CodeGenerator` as if they were namespaces. The class should build cleanly, with each field declared once and the scripting types resolving, so scenes run again.

Each partial file of `GameDataGenerated` declares its own block of `FSharpOption<string>` fields, and some `CompiledCnf` fields, named `allocated_N`. Low indices like `allocated_0`, `allocated_1`, `allocated_22` and `allocated_48` recur in nearly every file. Because they all belong to one class, C# treats each repeat as a duplicate member. The other fault is in the usings. `Ast` and `CodeGenerator` are probably F# modules, which compile to static classes, so a plain `using` of them is rejected. Types like `CompiledCnf` only resolve through `using static`. The same applies to imports of nested paths such as `Ast.SceneOp`, and the stray `Obbevo.CodeGen` import can simply go.

In this file I keep `allocated_315` and the high-numbered fields this scene owns, and drop the shared low-numbered string fields. Their single declaration probably lives in, or belongs in, another partial file, and I still need to check that. I could rename the colliding fields per file instead, but these names are the slots the scenes actually share. Splitting them would break the rule that one field feeds every line using it. The edge case is a field such as `allocated_1964` that appears in only one file; I have to confirm it is declared somewhere else before deleting it. A test should build the whole class and check that every `allocated_N` is declared exactly once. It should also play a scene that branches on `holds(allocated_315)`.